When a station is selected, the handler that fills the station editor copies each name and file name into a temporary string just to assign it to a text box once. Remove that clutter so the handler reads directly, with the displayed text unchanged.

In this selection handler I copy 13 characters of STATIONS.StatName into TempArr and 21 characters of STATIONS.FileName into TempArr2. Each array is turned into a string held in TempName or TempName2, and that string is used only once, to set StationNameBox.Text or StationFileBox.Text. The locals add nothing, so I assign new string(TempArr) and new string(TempArr2) straight to the text boxes. The same cleanup is going into the other handlers that fill these boxes and into the intercom user-name code, so the style stays consistent.

This is purely cosmetic. The text stays exactly the same, including any trailing '\0' characters, because I do not trim or decode anything. This handler builds the name from chars and does not use the windows-1250 decoding that the other handler uses. Aligning the two would change behavior, so I leave it alone. There is no new logic to test; a check that the boxes show the same strings as before is enough.